When I delete a search's queries one by one, the group's site list never ends up empty: the last site ID stays behind even once no query is left for it. The list should match the remaining queries exactly, reaching an empty string.

On deletion, the code removes the query from queryGroup.QueryList. It then rewrites Sites, a comma-separated ID list, with three chained Replace calls for ",id,", "id," and ",id". Each pattern assumes a comma next to the ID, so a lone remaining ID such as "2" matches none of them and survives. The comment claims longer IDs are safe, but that does not hold either. Removing 1 from "3,11" hits ",1" and gives "31", and removing 1 from "11,2" hits "1," and gives "12". Rather than adding a fourth Replace for the bare case, I will split Sites on commas. I will drop the entries equal to q.SiteID and join the rest. That handles start, middle, end, sole entry and longer IDs the same way, and leaves an empty string when nothing remains.

The shared fixture needs its group to carry Sites "1,2", probably matching the site IDs of its two queries. The test ticks both query rows and confirms the delete. It then pins that QueryList is empty and that Sites equals string.Empty, not null and not a leftover ID.